Killing all zombies stops partway when it reaches a zombie whose model has no pool. That zombie is destroyed, but every zombie processed after it stays alive and active. All zombies should be cleared, whether or not their model has a pool, so a full clear always leaves none behind.

In killAllZombies, each zombie's modelID is looked up in _zombiePoolDictionary. When there is no entry, the zombie is taken out of _zombieList and its GameObject is destroyed, and then the method returns. Any zombie still left to visit is skipped, so it keeps running. The fix is to continue the loop instead of returning. The zombie is already removed from the list and destroyed, so moving on to the next one is correct. The loop uses RemoveAt(i), and I need to check that its indexing still visits every remaining zombie after a removal. I'll also change the comment so it says a poolless enemy is destroyed rather than pooled.

The existing manager test will cover this. It spawns three more HordeWalker zombies alongside the existing one and changes the modelID of one in the middle to an unpooled "HordeNoPool", so it lands between pooled ones in the list. After killAllZombies and one frame, every zombie should be either destroyed or inactive. The test should use a check that is true for a destroyed object as well as an inactive one.